A member row whose access level is NULL breaks sign-in. If that member enters the correct password, the login path does not refuse them cleanly. It fails instead of showing the usual "Invalid UserID or Password" message. A member with no access level should be turned away in the same way as an inactive member, a wrong password or an unknown user. The test suite should cover this case.

When the stored password matches, the sign-in code sets MemberId from column 0 and then reads the access level with reader.GetString(2). If that column is NULL, GetString throws, so a correct password for such a member leads to an exception and not a refusal. The fix is to check reader.IsDBNull(2) and use an empty string in that case. I prefer this to letting the exception bubble up or catching it further out. An empty Access probably falls through the same path that already rejects unrecognised levels such as 'Inactive'. I should still confirm that the code consuming Access treats "" as not allowed and does not crash on it.

For the test, I'm adding a fourth member to the seeded Members table, 'dave' with password 'pw4' and a NULL access level. I'm also adding him to the existing refused-credentials loop. That pins down that a correct password paired with a NULL access level produces "Invalid UserID or Password" on the page, the same as the wrong-password, unknown-user and inactive-member cases.